When a parameter's description is null, calling IsInvalidDirectoryPath throws instead of returning an answer. A parameter with no value should simply not be reported as an invalid directory path. That way callers that validate settings do not crash on empty entries.

IsInvalidDirectoryPath first calls this.description.EndsWith("\\") and only afterwards looks at the code. That check exists because a trailing backslash makes the value acceptable for every code. The method's own summary warns that description must be non-null. So any parameter whose description is null throws a NullReferenceException on its first line, even for codes the method would never report. I fold a null check into that same early-return condition. A null description then returns false, just as a backslash-terminated value does. I prefer this over requiring callers to guard, since the method is the natural owner of its precondition.

I'm not treating null as an invalid path for ExcelLoadPath and the other folder code. "Invalid" here means specifically "lacks a trailing backslash." Whether an empty path is acceptable is probably decided elsewhere, though that still needs a look. The summary comment gets updated to state that null gives false. A test should pin null returning false for a folder-path code, alongside the existing "C:\Load" true and "C:\Load\" false cases.